Several member names in the scan and preview code do not say what they are, which makes the code hard to follow. The two tree views inside TreeViewD are called FirstTree and Secondtree, yet one shows quick-scan results and the other deep-scan results. The PowerPoint preview method on the preview window is called MsPointPreview. The layout-and-animation routine is called dispatcherTimer_Tick, though no timer calls it. Each should get a name that states its role, consistently across the project, with no change to how scanning or previewing behaves.

In this file the quick-scan tree is reached through TreeViewD.FirstTree: its DataContext is set to _familyTree._quickscan, once before scanning starts and again when quickscanGotFullTree is set. The deep-scan tree is TreeViewD.Secondtree, which is made visible and bound to _familyTreeDeepSCan._quickscan. PowerPoint files with the .ppt or .pptx extension go to Global.Preview_Window.MsPointPreview. The names are positional or cut short, so a reader has to trace the bindings to find out which tree is which. The comment that says the initial tree is "bound to FirstTree" has the same problem.

I am choosing a plain rename over adding comments or wrapper properties. Comments beside each of the many TreeViewD references would go stale. A forwarding property would leave two names for one control. So the trees become QuickScanTree and DeepScanTree, and MsPointPreview becomes MsPowerPointPreview. In the start-up code, dispatcherTimer_Tick is started on a new Thread, and its doc comment says it changes margins and then runs the arc animation. So it becomes ApplyLayoutAndAnimate. The comment about ChangeDriveSelected that names the method needs the same update. The visible behaviour should not change at all.

The trees are probably declared by x:Name in the TreeViewD XAML, so the markup has to be renamed along with the code-behind. Any ElementName bindings, styles or triggers that use the old names also need a look, because the compiler does not always catch a stale name in XAML. The preview window's method declaration has to be renamed as well. I will search the whole project for each old name, including strings and comments, so that none is left behind. The deep-scan, lost-partition and physical-drive paths each touch DeepScanTree separately, and all of them need to follow.

A clean build is the main check for the C# references. Beyond that, a quick scan should still fill the quick-scan tree, and a deep scan should still show and bind the deep-scan tree. The physical-drive path should still collapse the quick-scan tree, and opening a .ppt or .pptx file should still show its preview.